The battle reward now carries a VIP bonus. Tests cover it only for users who bought VIP. Nothing checks that a user without VIP gets no bonus. After the first battle of this test, the results screen should show a VIP part of zero money, experience and parts, so the bonus cannot leak to users who did not pay.

This test plays battles in a loop. After each one it clicks through GameEndMenu, and if a LevelUpMenu appears it clicks level up. Then it clicks Next on BattleResultMenu. The user here never buys VIP, unlike the death match and radar mission tests, which now buy it and expect a nonzero VIP line. The result label probably ends with a "VIP: x money, y experience, z parts" segment now. So this is the natural place to pin down the zero case.

I check the label while BattleResultMenu is still open, after any level-up popup and before Next. I check only on battle 1, since later iterations continue past the remaining checks anyway. I use EndsWith instead of matching the whole label, because the base reward depends on whether the battle was won and on the map. The VIP tail should read "VIP: 0 money, 0 experience, 0 parts" in every case.